There are two bugs in the free-coin Voot ad popup. First, tapping Watch while offline still uses up one of the Voot video views, even though the player only gets a "No Internet" message. Second, each time the install-ad view is shown again, the Bheem character drifts to a different spot and no longer lines up. An offline tap should cost nothing, and the character should appear in the same place every time.

Right now the Watch handler decrements Settings.iVootURLCount whenever it is above zero and then calls OpenVootVideoURL. The decrement happens before anything checks connectivity, so an offline tap still costs a view. I'll put the decrement behind a check that Application.internetReachability is not NotReachable. OpenVootVideoURL still gets called either way, because that is presumably where the offline path shows "No Internet". The tests should assert that after a single offline tap the count is 1 and the coins are unchanged.

The drift comes from the layout code. It computes an aspect-ratio offset and applies it to m_BheemChar's current localPosition. So every time that path runs, the offset is added on top of the previous result. The scale line sets an absolute value, so it doesn't drift. The fix for position is to record the prefab's localPosition once in Start into m_BheemCharPosition, and always compute from that stored base. I could undo the previous offset instead, but that is fragile. This relies on Start running before the first layout pass, which still needs a check. A test should set iVootURLCount to 0, show the popup and tap Watch, record the position, then close the install ad and tap Watch again, and assert the position is identical.